The string extension that leniently parses numbers is named SaveParse, a misspelling of "safe" that reads as if it stores something. Callers across the scrutinus pages carry the confusing name. It should be called SafeParse, with the same behaviour everywhere.

The extension in General.Extensions converts a string to a double. It accepts either ',' or '.' as the decimal separator, parses with the invariant culture, and returns 0 when the text is not a number. Its name, SaveParse, suggests persistence rather than tolerant parsing, so the rename to SafeParse is purely cosmetic and the body stays as it is. The leftover misspelling is the whole problem. I rename the method itself rather than adding a correctly named wrapper, because keeping both names would just leave the confusing one in use.

Every call site has to follow. That covers the five marks, MarkA through MarkE, read from parts[3] to parts[7] when building a Marking here, and the result value parsed in the other page. I still need to search the whole solution for any remaining SaveParse references. The rename breaks the build at any call I miss, so a missed reference cannot slip through at runtime. A test should check that SafeParse still gives 1.5 for both "1,5" and "1.5", and 0 for both null and non-numeric text.